When a level-2 tile builds its four children in parallel, the resulting tiles can come back in any order. So Child00 and the other child slots may get the wrong quadrant, and the terrain tree ends up scrambled. Each child needs to land in the slot that matches its offset.

At level 2 the code builds four child tiles from a fixed array of offsets (0,0), (1,0), (0,1), (1,1). It uses AsParallel().Select(...).ToArray() and then assigns results[0] to Child00, and so on by index. The comment claims ToArray keeps the input order, but that is not guaranteed. Without ordering, PLINQ can return the elements in whatever order the partitions finish. The child slots then depend on thread timing, which gives misplaced quadrants that come and go from run to run.

The smallest fix is to put AsOrdered() before Select. The four Tile constructors still run in parallel, but the output keeps the source order, so the index-based assignment is correct again. I also need to fix the comment so it no longer credits ToArray with keeping the order.

Another option is to drop the index mapping and build each child straight from its offset in separate tasks. That is a bigger change than this needs. AsOrdered costs very little for four items.

A test should build a tile at level 2 many times and check each child's x and y against its slot: x*2, y*2 for Child00, and so on for the others.